The ranged enemy script is hard to read because almost every condition is written as a negated comparison, such as "not greater than 8" or "not at most the next fire time". Anyone tuning the soft movement bounds, the death check or the firing interval has to flip each test in their head, and that invites mistakes. I want these conditions to read as plain, direct comparisons while the enemy behaves exactly as it does now: same bounds, same boundary handling at the limits, same death trigger and same firing timing. The same cleanup should apply across the related enemy and pickup scripts.

In EnemyAI_Ranged, LateUpdate starts the Death coroutine when `!(enemyHealth > 0)`. The soft bounds each ease position back with Mathf.Lerp when the position is at or past its limit: z not above 8, z not below 50, x not below -1, x not above -11.6, y not above 0.8. Firing happens when `Time.time` is not at or below `fireRateE + lastShotE` plus a random 0.5 to 1 second. The logic is correct. The problem is only that every test needs a mental inversion to see what it means.

I'll rewrite each negation as the complementary operator: `enemyHealth <= 0`, `z <= 8`, `z >= 50`, `x >= -1`, `x <= -11.6f`, `y <= 0.8f`, and `Time.time > ...` for the shot. Each swap has to keep the equality case on the same side. With the old form, a position exactly at 8 or exactly at -1 still eased toward the limit, and a time exactly equal to the threshold did not fire. I'll choose `<=` and `>=`, and a strict `>` for the fire check, so those boundaries stay as they are. Adding `!=` variants or restructuring into early returns would go past what is needed and risks changing flow. A plain operator flip is the smallest readable form.

The one real semantic difference between `!(a > b)` and `a <= b` is NaN. The old form treated NaN as out of bounds and as dead; the new form does neither. A NaN position or health probably means something is already badly broken elsewhere, so I accept this, but it's worth knowing. The fire check still calls Random.Range once per evaluation, because the call stays inside the comparison, so the random stream and the roughly 3 to 3.5 second interval are unchanged. The sibling scripts (EnemyAI_Melee, MainFrame's interlace reset, HealthPickup's tag checks, and the object that deactivates at NearPoint) get the same treatment, so the style is consistent. HealthPickup's `!(tag != "Player")` simply becomes `tag == "Player"`.

A test should pin down the boundaries. Health at exactly 0 must still start Death. Positions placed exactly at 8, 50, -1, -11.6 and 0.8 must still be eased. Just inside each bound must be left alone. Firing must not happen when the time equals the computed threshold, and must happen just after it.